The biogel pickup sound should follow the SFX setting, like the runner's jump and step sounds, and should not depend on the music setting. Today the sound-toggle check sets music and effects to the same value, so it cannot tell which setting a sound obeys, and it does not cover the biogel at all. A player who turns music off but keeps effects on should still hear the biogel, and the check should be able to catch that case.

The J30 test, SoundTogglesAreObeyed, boots Level 1 and sets EnableBGM and EnableSFX from a single flag. It waits for the runner to reach CharaState.Run, presses w, and then checks that GameSoundManager.BGM is playing and that JumpSFX and StepSFX on the runner's SFXManager have a playCount above zero, all against that one flag. Because both toggles always match, a sound gated by the wrong toggle still passes. The biogel sound is the likely suspect. BioSound sits on the GameSoundManager beside BGM, so it is probably gated together with the music instead of the effects. I still need to check where it reads its toggle, and to fix the gating there if it is wrong.

I will split the parameter into a bgm flag and an sfx flag and keep the all-on and all-off cases. I will add the case with music off and effects on, since that is the one that exposes a sound obeying the wrong toggle. To make the biogel play, I will place a Pickup/Biogel 2 units ahead with PlaceAhead, wait 0.3 seconds so the runner reaches it, and then jump. I am assuming the runner covers that distance in time, so the run speed needs a look. The runner's SFX manager variable is renamed to player so it does not clash with the sfx parameter. The test should pin down that BGM follows bgm only, and that jump, step and BioSound all follow sfx only.